Several spots in the dock pane code carry dead or redundant bits. There is a local that is assigned but never read, a timing computation spread over throwaway temporaries, a cast that isn't needed, and a formatting wrapper that does nothing. The code should be trimmed so it reads cleanly and stops drawing compiler warnings, with behaviour left exactly as it is.

In the external event handler, the elapsed time is computed through two temporaries, `sw` and `swCount`, which are used only for the debug print. I can fold that into a single expression, `(DateTime.Now - start).TotalMilliseconds`. The printed text stays the same, and `DateTime.Now` is still read at the same point, just before the sync-updates region. In the revert-selection block, `noteTree` is assigned from `App.noteWindow.NoteTree` but never used afterward. I'll drop both the declaration and the assignment. Reading `NoteTree` has no side effect I rely on there, though that property is worth a quick look to be sure.

The same cleanup applies in the sibling files. The `as KeyBasedTreeEntryTable` cast goes, since `GetKeynoteTable` presumably already returns that type. An unused `doDebug` goes. A pointless `string.Format("{0}", …)` goes. A test needs only to confirm that the debug output, selection restore, keynote load and about-dialog text are unchanged.